Some shop tests need a licensed app with 20000 gold, but the shared gold-buying setup can't produce a licensed app. So those tests repeat the store purchase by hand, and the copies can drift apart. They should reuse the shared setup while keeping the licensed state.

Right now SwipeStatsAndPictureOfOwnedCarsAndTheChoiceIsKept calls App.Start with paid "ctr_gld_010" and licensed: true. It then walks through the purchase itself: Car dealer, DismissHelp, coin_box, iap/CTRGLD010, btn_confirm, then "back\nwait 40". Only after that does it buy the dealer's first car for 750 gold. The tournament test has its own copy of the same setup, built from App.Start, DismissHelp and Shop.ToStoreAndBuy. Shop.StartWithGold already does this sequence, but it takes only the server fixture and never passes a licence to App.Start. That gap is why these tests can't use it.

I'll give StartWithGold an optional licensed parameter, default false, and forward it to App.Start. Existing callers then behave exactly as before. Both licensed tests become a single call to the helper. Each test keeps its own "Car dealer" tap afterwards, which assumes the helper leaves the app outside the dealer. ToStoreAndBuy's taps and waits may not match the inline ones, so that still needs a look. The tests should still show the 750-gold car being bought with the purchased gold.